When the app is about to launch RBRestore.exe, it works out the parent of its startup folder by trimming at the last backslash. If the startup path has no backslash, this throws instead of finding the restore program. Locating RBRestore.exe in the parent folder should work for any valid startup path, with no exception.

In three places, two of them right after a Process.Start log entry, the code takes Application.StartupPath and computes excNestedSync with Substring(0, LastIndexOf('\\')). It then passes that through rbManager.AppendBS and adds "RBRestore.exe". When no backslash is present, LastIndexOf returns -1 and Substring(0, -1) throws. A path that uses forward slashes is also cut in the wrong place. Path.GetDirectoryName is the framework's way to get a parent folder. It handles both separator kinds and keeps the documented example of C:\App\DR becoming C:\App. I prefer it over guarding the -1 index by hand in each copy. The same pattern exists in another file's sPath logic, so I am changing that too and dropping its comment about Substring throwing.

One edge case differs. For a root path such as C:\, the old code gave "C:", but GetDirectoryName returns null. I still need to check how AppendBS treats null and whether it needs a guard. I also need to confirm System.IO is imported here. A test should check that C:\App\DR resolves to C:\App\RBRestore.exe and that a path with no backslash no longer throws.